On the batch stock plan form, the print button becomes enabled again as soon as any one of the print workers finishes. When several print types are checked, the others are still running at that point. A user can start a new print run while earlier workers are still reading shared state, and that state gets reset under them. The button should stay disabled until every worker from the current run has called back.

Today btnPrint_Click disables the print button and starts one thread-pool worker through BeginInvoke for each checked type (RM, single, summary). checkqty counts those types. Each completion callback optionally reloads the master data via OnMasterBusinessData and then sets btnPrint.Enabled = true unconditionally. So the first callback to finish re-enables printing while the others are still running, and a second click can reset what they still read. I'll add a counter field, set it to checkqty right before the workers start, and in each of the three callbacks decrement it. Only when it reaches zero do I re-enable the button. The early-return path that re-enables the button before any worker starts stays as it is. All callbacks run on the UI thread, so a plain decrement should be enough without Interlocked. That still needs a look, to confirm the callbacks really are marshalled back and that the catch paths don't skip the decrement and leave the button off forever.

The test checks two print types plus the reload. It hooks dgvMaster.DataSourceChanged and records btnPrint.Enabled at each reload. It asserts every recorded value is false, meaning no reload happened with the button already back on. The polling loop also waits for the button to be re-enabled, and the test asserts that it ends up enabled once all workers are done.